The events test suite checks many themed activities, but nothing checks the ice and snow house (3217). Its rule is that finished tasks bank diamonds into the house rather than paying them at once, and the house box then pays the banked amount a single time. Without a test, a regression here could go unnoticed: the box could pay early, pay twice, or let an unfinished task be claimed. The suite and its summary should cover this.

The events tests already follow one pattern: log in a role with this.server.Login(), send commands as DData, compare refusal codes through Refused, read results through Command, and end with AssertNoError. The class summary lists each activity and the rule tested for it, ending with the draws costing token 32001. The ice and snow house is missing from both. So this is only a test addition plus one more clause in the summary. I am not changing server code. If the test fails, that points to a real server bug, not a reason to weaken the test.

The test should trace the whole house flow on a fresh role. Opening the box (8928, id 3217) before any task is claimed should be refused with Theme_IceSnow_House_Lock. Claiming task 2 through 1453 should be refused with Activity_NotFinish. Claiming task 1 should raise the theme's banked "dd" to 20000, which I read through the existing Theme helper. Opening the box should then return a profile update whose diamond value is 20000. A second open should be refused with Theme_IceSnow_House_Empty, which is what "pays once" means. I probably should not depend on the role's starting diamond balance beyond what the profile update reports, so I only assert the value it returns.